The main window code behind, and a few classes it talks to, have accumulated misspelled and misleading names. Examples are `ResendActicationEmail`, `Model_SynchonizationStatusEvent`, and a `Closing` handler called `MainWindow_Closed`. The loop variable `first` also does not match the comment that explains it. These names make the code harder to search, read and review, and the wrong handler name hides the fact that closing the window is cancelled. I want the names to say what they mean, with redundant noise removed, and the app to behave exactly as it does now. The account method's public name changes to `ResendActivationEmail`, so every caller must follow.

Today the window wires itself to many model events in its initialization and unwinds them in `Dispose`. Several of those names are wrong. The status handler is spelled `Model_SynchonizationStatusEvent`. The handler attached to `Closing` is named `MainWindow_Closed`, even though it receives `CancelEventArgs`, hides the window and sets `e.Cancel = true`. The account call is `ResendActicationEmail`. In the parent-directory notification loop, the container's full path is stored in a variable called `first`, while the comment right above it warns that "syncDir" can be an absolute path. Nobody reading the loop would connect the two.

None of this is a functional bug, but it costs people. A search for "Synchronization" misses the handler. Reading `Closing += MainWindow_Closed` suggests the window really closes, when the point is that it only hides for the whole session. So I rename the handler to `MainWindow_Closing` and the status handler to `Model_SynchronizationStatusEvent`, and rename `first` to `syncDir` so the comment and the `while (path != syncDir)` condition line up. Each rename has to be applied to the subscription, the unsubscription in `Dispose` and the declaration together. If they get out of step, a handler leaks or the build breaks. I leave the `SynchonizationStatusEventArgs` type name alone in this pass; fixing it would reach further into the model.

The account method's rename is a public change. It goes in the account class, and the `ResendActivationMail_Clicked` handler here calls the new name. Any other callers across the solution probably exist and still need a search. The same goes for `HasMultipleContainers` on the path controller, which the preferences view model now reads under its corrected spelling. In the same spirit, the systray's `WinClosed` becomes `HowToWindow_Closing`, and its comment is updated to match.

I also drop redundant forms. `new EventHandler(...)` becomes a plain method group for `Initialized` and `BalloonTipClicked`. The compiler still creates a new delegate, so the comment in `Dispose` about removing a freshly created delegate stays accurate. I leave the `WindowsForms.MouseEventHandler` constructions as they are. The `string.Format(Translations.ACCOUNT_NOT_ACTIVATED)` call had no arguments and becomes a direct use of the string. That is the one spot where behaviour could in principle shift. With `string.Format`, a `{0}` in the translation would throw and `{{` would collapse to `{`. Now the text is shown verbatim. I need to check the translated resources for braces before calling this a no-op.

I considered keeping the old names as thin forwarding members to avoid touching callers. These are private handlers plus a few public members, such as the account method, inside the same solution, so an alias would only keep the typo alive. A straight rename is cleaner.

Most of the checking is the compiler's job, together with a symmetry review: every `+=` in initialization needs a matching `-=` in `Dispose` under the same name. If tests exist for this area, two things are worth pinning down. A close request on the main window should leave it alive and hidden with the close cancelled. The account-not-activated balloon should show the translation text unchanged and wire the resend action, which should still reach the session's `ResendActivationMail`.